The Sybase ODBC connection-string builder passes the port number to the format helper with a redundant explicit object cast. This is noise in both the Adaptive Server Enterprise branch and the older Sybase ASE ODBC Driver branch. It should read like a plain array element, to match the rest of the code, without changing the resulting connection string.

In GetConnectionString, both driver branches build an object array of FUsername, FPassword, S and the port i, then hand it to CRFunctions._Format with a format string ending in %d. The port carries an explicit (object) cast. In an object-array initializer the compiler already boxes an int element implicitly, so the cast changes nothing at runtime and only clutters the call. I'm dropping it in both places. I'm not touching the format strings, the database and application suffixes, or how i is produced. The same value type still reaches _Format, so %d still formats a boxed int.

The one thing to confirm is that i really is an int, or at least a value type the formatter accepts for %d. That is probably the case, but I'll check its declaration above this point. Similar casts likely exist in the other files being tidied in the same pass. A test should build the connection string for each driver branch with a known host and port, for example the "NA=localhost,5000" form, and check that the output is unchanged.